On the preventive care screen, with "on today due" selected, entering an equipment row lists all of its care entries, overdue ones included, for example LD-01's overdue care next to its due-today care. The care grid should show only cares due today in that mode. Overdue cares should still appear under "till today due".

Today dgvEquipmentDetails_DataGridView_RowEnter sets the RowFilter on pvdtEquipmentCareDetails.DefaultView to "EquipmentMasterId = <id>" and nothing else. That ignores which due mode the radio buttons select. The equipment list probably respects the mode, since DG-01 only appears after rbtnTillTodayDue is checked, but the care grid for a listed equipment shows everything it has. The fix is to prefix "isOverDue = 0 AND " when rbtnOnTodayDue is checked and keep the plain equipment filter otherwise. The table probably carries an isOverDue column already, but I still need to confirm its name and that it is numeric so the comparison holds.

Narrowing the view has a side effect. Validation that walks the selected rows and checks grid cells by position could now point at the wrong row. That is why the save-time validation sets the RowFilter to each row's UniqueId around ValidateCell and then restores the saved filter. The test should enter LD-01 under "on today due" and see only 724. After switching to "till today due" it should reach 726, select it and edit it.